Several small helpers misbehave at their edges. Comparing two issue numbers that share a prefix breaks on very long digit runs. Picking a combo box entry by text fails when the items are not plain strings. Selecting a grid row by a column value throws if the column does not exist. Sizing a virtual grid leaves one data row too few, or errors out, when the grid shows a new-row line. The next-issue calculation also ends the day one draw early for lotteries whose draw interval does not divide a day evenly. Each of these should behave correctly so issue stepping and the UI stay reliable.

The issue comparer matches a non-digit prefix followed by digits. When the prefixes agree, it parses both digit runs with decimal.Parse and compares the results. A long enough digit run overflows decimal and throws. I don't need the numeric value, only the order. So I will strip leading zeros and compare by length first, then ordinally. That gives numeric order for any length and still treats "007" and "7" as equal. A run of only zeros trims to empty, which sorts lowest, and that is correct.

smethod_285 caps a date-style issue at the number of draws in a day, which it works out today as Math.Round(1440 / OpenInterval). If draws start at 00:00 and repeat every interval while the time is still before 1440 minutes, the count is really the ceiling of that quotient. Rounding loses the last draw whenever the fraction is below one half. I'll use floor((1440 - 1e-6) / interval) + 1. When the interval divides the day exactly, the small epsilon keeps the count at the exact quotient. Otherwise the count is the next whole number. The summary comment should describe draws counted from 00:00, not 24h divided by the interval. Tests should pin a CQSSC issue ending in 072 rolling to 001 of the next day, and a JNDSSC issue stepping from 411 to 412 and then rolling 412 across a year end. A non-date issue like "0999" should still just count up.

In smethod_385, Items.IndexOf only finds an item equal to the string object, so bound or object items never match. FindStringExact matches the displayed text instead, which is what the callers pass. It ignores case, which I think is fine for these labels. In smethod_387, a column index past ColumnCount currently throws inside the loop. I'll fold a bound check into the loop condition so the call simply selects nothing.

smethod_397 sets RowCount to pCount. But when AllowUserToAddRows is on, RowCount includes the new-row placeholder. That makes the comparison always differ, leaves one real row short, and probably throws when the target is 0. I'll compute the target as max(0, pCount) plus one when AllowUserToAddRows is on, and compare and assign against that value. The grid still invalidates afterwards. Callers that relied on the old off-by-one probably deserve a quick look.